The match tests that play until enough tank hits have landed are slow. After every frame they count hits across the whole accumulated show output, which costs more the longer the match runs. The stop check should be cheap, and long matches should still reach their stopping point.

Right now the `PlayUntil` predicate in the full-game hit test calls `Count(Hit, Play.Shown())` on every step. It ignores `last`, so it rescans the entire transcript each time, and the total work grows roughly with the square of the match length. The match player itself is moving to `Play.LastShow()` and `Play.ShownLength()`, and its output cap is rising from 4,000,000 to 100,000,000, so transcripts can get much longer. A full rescan on every step would then dominate the run time.

My fix is to test `last.Contains(Hit)` first and run the full count only when it is true. The count can only change on a frame whose output holds the cue, so the stop still lands on the frame of the third hit. I am assuming each hit's cue shows up in the `last` text the player passes in; I still need to check that. The count itself and the `>= 3` threshold stay as they are. The other play-until helper that counts up to 4 needs the same guard. The test should keep pinning `sGameMode` of 4 and at least three hits in the output.